The hit-data struct `SpawnDescriptor` exposes the same few values under many alias names. Position alone is reachable as `hitPoint`, `impactPoint` and `pointOfContactLocation`. Rotation, velocity, target type, item descriptor and the local flag have the same problem. Every hit-effects engine picks its own alias, so it is hard to see which handlers read the same data, and the duplicates add noise to the struct. The position, rotation, normal, target-type, item-descriptor and `isLocal` aliases should go, and every hit handler should read the real members. Effects and audio must behave exactly as they do now.

The projectile effects engine handles remote hits in `OnRemoteHit`. It reads `hit.itemDescriptor`, drops the hit if `_weaponsByItem` has no entry for that weapon, and otherwise switches on `hit.targetType` to raise the right event. Each handler (`OnHitEnemy`, `OnHitSelf`, `OnHitEnvironment`, `OnHitProtonium`, `OnHitEqualizer`, `OnHitFusionShield`) indexes `_weaponsByItem[hit.itemDescriptor]`, picks a prefab and places it at `hit.hitPoint` with `hit.hitRotation`. Several of them also play audio at `hit.hitPoint`. All four of those names are read-only getters on `SpawnDescriptor` that just return `descriptor`, `TeamType`, `Position` and `Rotation`.

The problem is the aliasing. `SpawnDescriptor` carries a block of properties described as "the names that the hit handlers read these fields under". Each engine grew its own vocabulary for the same data. I want to drop the position, rotation, normal, target-type, item-descriptor and `isLocal` aliases from the struct. Every handler then has to use the member the alias returned. In this engine that means `descriptor`, `TeamType`, `Position` and `Rotation`.

One option is to keep the aliases and mark them obsolete, but that still leaves the struct as cluttered as it is. Another is to rename the underlying fields to one of the alias spellings. That would pick a winner arbitrarily, and it would touch every writer of the struct, not just the readers. Pointing readers at the existing fields is the narrowest route, and it removes the ambiguity. I am leaving the boolean aliases alone for now: `isEnemy`, `playAudio`, `useDefaultAudio`, `hitLocalPlayer` and the others the struct keeps. Several of them map to fields whose names don't describe the meaning well (`playAudio` returns `IsBlank`, for example). Folding them in would hurt readability and belongs in separate work.

Behaviour should not change at all, because each removed getter returned its field unchanged. The `ContainsKey` guard in `OnRemoteHit` stays where it is. The handlers still index the dictionary directly, so they rely on that guard exactly as before. The audio priority in `OnHitEnemy` is also untouched: default audio first, then hit-me for an enemy hit on the local player, then enemy-hit-other. The handlers without audio stay without it. In the other hit-effects engine, `hit.normal` becomes `hit.Velocity`. That looks odd to pass as a placement orientation, but it is exactly what the alias returned, so I preserve it rather than quietly "fix" it here.

Removing the aliases means every reader across the project has to move at the same time, or the build breaks. That covers the hit-effects engine's use of `itemDescriptor`, `targetType`, `hitPoint` and `normal`. It covers the weapon-effects engine's `targetType`, `isLocal`, `hitPoint` and `hitRotation`. It also covers anything still using `impactPoint`, `pointOfContactLocation`, `pointOfContactQuaternion`, `impactNormal` or `HitTargetType`, which I still need to search for. The compiler will flag any I miss, which makes the sweep reliable.

For tests, the main thing to pin down is that a hit of each target type still spawns the same prefab at the same `Position` and `Rotation`. Audio should still fire at the same point under the same `playAudio` and `useDefaultAudio` conditions. A hit whose descriptor was never registered should still be dropped by `OnRemoteHit`, not throw in a handler. A simple check that the aliases really are gone is to build without them.